The percentage bars in the disk usage grid show labels like "42UIPercent" instead of "42%", or whatever symbol the current language uses. This happens in every state: a filled bar, a selected row, an unselected row, and an empty drive bar at zero percent. The labels should show the proper localized percent suffix so the numbers read correctly in every supported language.

Each painting branch of the cell builds its label by adding the literal text "UIPercent" to sValueAsString. That covers the filled-bar branch, the current-row branch that draws with cellStyle.SelectionForeColor, the non-current branch that uses foreBrush, and the later path that draws the label even at zero percent. "UIPercent" is clearly a resource key, not display text, so the key itself leaks onto screen. The fix is to resolve the key at each of those four call sites through cResourceManager.LoadString("UIPercent"), the loader the project probably already uses for other UI strings. I'll check that it is reachable here and that the key exists in every resource file.

I'd rather not hard-code "%", since some locales place or space the symbol differently and the key already exists for that. Caching the lookup in a field might be tidier, but a per-paint lookup keeps the change small and follows the language if it changes at runtime. If the key is missing, the loader's fallback decides what appears, so that needs a look. A test should paint a cell in each state, including a zero value, and assert that the label equals the number followed by the resolved string and never contains "UIPercent".